The speech recognizer's audio pipeline repeats bare numbers in many places: the 16 kHz rate, 2 bytes per sample, the 60-second diagnostic capture length, the zero AEC start delay, the five-frame mixer minimum, the 80 ms slow-callback threshold, and the 1.0/0.0 mix gains. If one is tuned in one spot, the others stay as they were. The log line can then report a rate or delay that the pipeline does not use. Each of these values should be defined once under a meaningful name and used everywhere it is needed. Runtime behaviour must not change.

Today the audio code in the SpeechToTextRENLANOR partial class writes its tuning values as literals. The AEC startup log builds its message from a literal 16000 and a literal 0, and CreateAecPipeline separately passes another literal 0 as the initial stream delay. Nothing ties the logged delay to the real one. Every TimedPcmWaveDiagnosticWriter is built with its own 60, in StartAecDiagnostics and in the helper near line 669. The mixer passes 5 as the minimum tick frame count, and elsewhere GetTickMilliseconds(20, 5) repeats that 5. The mix call passes 2 as the sample width. The fixed-mix reset and the priority-mode targets use bare 1.0 and 0.0.

The need is simple: these numbers carry meaning that the literals hide, and some of them must agree across files. The tick length computed in MIXER_TICK_MILLISECONDS and the minimum frame count passed to GetFramesToProcess both depend on the same frame count. If someone edits one and misses the other, the mixer's timing drifts without any error. The same holds for the buffer sizes (640, 3200, 16000, 5760000), which are all derived from 16 kHz 16-bit mono.

I want named constants, each used everywhere its value applies. One distinction matters: the AEC processing rate and the recognition rate are both 16 kHz today, but they are separate concepts. The AEC capture-input and capture-output diagnostic writers and the AEC render resampler should use AEC_SAMPLE_RATE. The recognition-side writers, the system-mix resampler and the byte-offset math in the final-result handler should use SAMPLE_RATE. Collapsing both into one name would make a later change to either rate silently change the other. Similarly, MIC_SILENT_PRIORITY_SYSTEM_GAIN and FIXED_MIX_MIC_GAIN get separate names even though the fixed gains and the silent-priority system gain share the value 1.0. They are separate policies. A single shared "unity gain" constant is simpler, but it would couple them.

For edge cases, the refactor must be value-preserving, so each new constant has to equal the literal it replaces. Type and initialization also need care. MIXER_TICK_MILLISECONDS is a static readonly field computed from MIXER_FRAME_MILLISECONDS and MIXER_MIN_TICK_FRAME_COUNT. If those inputs were static readonly too and declared in a different partial file, C# leaves the order of static field initializers across partial files unspecified, so the tick could be computed from zeros. Making them const avoids that. The linked-end byte calculation previously used long literals. With int constants, the expression still widens to long because the offset is cast first. Likewise, Stopwatch.Frequency is long, so the resampler diagnostic interval multiplication stays in long.

Beyond this file, the constants need declarations, probably next to the existing MIXER_FRAME_BYTES and MIXER_MAX_TICK_FRAME_COUNT. The other partial files need the same substitutions. The system and system-only callbacks should use PERF_SLOW_AUDIO_CALLBACK_MS. The resampler diagnostics should use named backend and quality values. The frame, chunk, pre-roll and history buffers should be sized from their named byte counts. The comments that quote 640, 3200 or 80 ms still read correctly, but I should check they still match the constants.

A test should pin the values down, since the intent is no behaviour change. The AEC initial delay should be 0, the diagnostic duration 60 seconds, and both sample rates 16000. MIXER_TICK_MILLISECONDS should still come out as GetTickMilliseconds(20, 5). After the fixed-mix reset both gains should be 1.0. With priority inactive, the targets should be mic 0.0 and system 1.0. A final result at 1000 ms offset with 500 ms duration should still give a linked end of 48000 bytes.